The shift report is not checked for a day on which an employee's only shift is a temporary allocation. In that case the permanent allocation for the day holds -1 and is filtered out. If the report's query depends on the permanent row, it can say "There is no record" even though the employee has a temporary shift that day. I want coverage proving that the report, filtered by that employee, date and shift, still lists the temporary shift and opens it in the viewer. Without that check, a regression in how permanent and temporary rows are combined would go unnoticed.

The R028 tests drive the report pages through a signed-in site and assert on the rendered page and the viewer output. Nothing in them yet sets up the case where the permanent allocation for a day is -1 and a temporary allocation covers that same day. The documentation comment I want on the test describes this as "the permanent one filtered out, the roster filled". The likely failure is that the report's day rows come from the permanent allocation. Once that row is filtered, the temporary shift has nothing to attach to. Whether the page currently handles this correctly is something I still need to confirm against the report code. Either way, the test pins down the behaviour I want.

For the fixture I use a dedicated employee, R813, inserted only if missing. I clear its EmployeeLevel, PermanentShiftAllocation and TemporaryShiftAllocation rows before re-inserting, so the test can be rerun against the same database. The employee gets level 8410 effective from 2024-01-01, which I'm assuming the class fixture already defines. It gets a permanent row for October 2025 with Day10Shift set to -1. It also gets a temporary allocation from 2025-10-10 to 2025-10-10 on the existing 'R028 Day' shift, whose id I look up by name rather than hard-coding it. I keep the range to a single day so the edge is exact.

The test runs Reports/TA_UI_Report_Shift.aspx with txtEmployeeId, txtFromDate set to 10/10/2025, and ddlShift set to that shift id. It should assert two things. First, the page must not contain "There is no record". Second, the viewer output must show R813 followed later by R28, which is probably the shift's code. Checking the viewer as well as the page means the row actually reaches the rendered report, not just that the empty message is missing.